The desktop updater does not work when the app runs under Mono on non-Windows systems. File downloads can hang forever, path checks wrongly reject files that really are inside the working folder because the code assumes backslash separators, and launching the post-update program builds its path with a hard-coded backslash. The goal is for updates to download, land in the right folders and launch the follow-up program under Mono, while behaving on Windows as they do now.

Today DownloadFile starts client.DownloadFileAsync and then spins on client.IsBusy until it finishes. The completion handler client_DownloadFileCompleted is attached to the WebClient event. Under Mono that busy wait deadlocks, probably because the completion has to be delivered on the thread that is busy-waiting. Because the loop blocks anyway, nothing is gained by going async. I will switch to a synchronous client.DownloadFile. To keep the handler running after this download and the rest of the work, as it did when the wait completed, I queue it with BeginInvoke, passing the client as sender and null args. The handler therefore needs a look to confirm it tolerates null event args. I also drop the foldername != "" guard before the directory creation. With an empty foldername the path is just workingPath plus a separator, which points at the working folder, so creating it when missing is harmless and guarantees the target directory exists.

isInsideFolder calls Path.GetFullPath on strings built with "\\". On Unix, GetFullPath does not treat a backslash as a separator. It also checks the prefix against root + "\\", which never matches there. So I normalise backslashes to Path.DirectorySeparatorChar before GetFullPath and compare against root + Path.DirectorySeparatorChar. On Windows both changes are no-ops. runUpdatePrex should use Path.Combine(ChooseConfigPath(), runME) instead of concatenating a backslash. Other places that join with "\\" remain, probably elsewhere in the file, and still need a look.

Tests should pin these cases under both platforms. isInsideFolder accepts a child path written with backslashes and rejects a sibling that shares the prefix, such as "root2". It also rejects a path that escapes with "..". A download should return and leave the file on disk. The completed handler should then run exactly once.